The local sales database login is fixed in the code, so every install has to use the same account and changing it means a rebuild. It should be set per install in the application config. Separately, the server connection check leaves its web service client open.

Today the local connection string builder fills the user ID and password with fixed literals. Only the catalog name, which falls back to "DB_Local_Sale", comes from elsewhere; the "127.0.0.1" data source is a fixed literal too. I want the account to come from appSettings instead, read from the "LocalID" and "LocalPwd" keys, so each site can set it without a new build. Reading through ConfigurationSettings.AppSettings keeps the method simple. I still need to check whether the rest of the class uses the same accessor. If a key is missing, the lookup returns null and string.Format writes an empty value. The login will then fail at connect time, so the config files that ship need both keys.

In ServerConnectCheck, the asmx proxy is created and used but never closed. I plan to close it once the check finishes. The registry and crypto helpers need the same close-on-exit tidy-up. A test should check that the connection string carries the configured values, and that the proxy is closed after the check.